When a graveling plant grows, the code that sets up its spore particles looks up the spores' VisualEffect component again every time it sets a room-bounds value. This happens twice in the indoor branch and twice in the outdoor branch. Growth can run many times during a session, so these repeated component lookups are wasted work, and the repetition makes the setup harder to read. The aim is to look up the component once per spawned spore object. Indoor and outdoor spores must keep exactly the same room-bounds values they get today.

Right now, after the spores object is instantiated from gravelingSporesParticle, each branch calls spores.GetComponent<VisualEffect>() twice. The indoor branch uses it to set RoomBoundsCenter and RoomBoundsSize from growthTile.tile.Bounds. The outdoor branch uses the spores' own position and a fixed 100 by 100 by 100 size. That makes two lookups of the same component on the same object in whichever branch runs. The component does not change between these calls, so the extra lookups add nothing except cost.

I'll fetch the VisualEffect once, right after the spores' scale is set, and store it in a local. Both branches then call SetVector3 on that local. I looked at caching the component on the prefab reference or in a field. I'm not doing that, because every plant gets its own instantiated spores object, so the lookup has to stay per instance. A local in this method is the smallest correct scope. Reparenting the spores under particlesContainer does not change which component the object holds, so getting it before the SetParent call is fine.

One edge case: if the prefab has no VisualEffect, the local is null and SetVector3 throws. That is the same failure the current inline calls already have, only reached at the same spot. The property names and values stay exactly as they are. A check should confirm that indoor spores still get the tile bounds center and size, and outdoor spores still get their position and the 100-unit size. Other files in this change probably need a separate look.